When the grabbed object is rolled slightly in one direction, it spins most of the way around instead of turning a little the opposite way. Small rolls in either direction should give a small, proportional yaw in the matching direction, so the object follows the hand smoothly.

The code takes the interactor's rotation relative to its grab pose and reads `relativeInteractorRotation.eulerAngles.z`. That value is in 0..360, so a small roll one way shows up as about 350°. It is then multiplied by `m_rotationFactor` and applied as yaw through `Quaternion.Euler(0, relativeYangle, 0) * m_initialInteractableRotation`. When the factor is 1, 350° and -10° give the same orientation and nothing looks wrong. With a factor such as 0.5, 350 times the factor is a large turn. The small negative roll, scaled, would be a small turn the other way. The object also jumps at the point where the angle wraps past 0.

The fix is to move the angle into -180..180 before scaling. `Mathf.DeltaAngle(0f, angle)` does exactly that and is clearer than writing the subtraction of 360 by hand. The yaw remains absolute from the grab pose, so nothing else needs to change. There is still a discontinuity near ±180° of roll, which is probably acceptable. A test should roll the interactor by -10° with a factor other than 1 and check that the resulting yaw is -10 times the factor, not about 350 times the factor.